The Postgres and ClickUp loaders are now the RENBELIX-named classes, but the column-mapping dispatch in DatabaseObjects still calls them by their old DSC names. Those calls should use the current class names, so the code reads consistently and does not depend on legacy names.

The switch on DataSource_Type in MappingNativeColumns sends each source to its loader. The POSTGRES and CLICKUP cases call DSCPostgresLoad and DSCClickupLoad. Those classes now live as RENBELIXPostgresLoad and RENBELIXClickupLoad under EvveRo.RENBELIX.DatabaseObjects. The DSC names probably still resolve only through global aliases. I will point both calls at the real class names. The other cases, such as DSCMSECALoad, DSCOracleLoad and DSCSQLiteLoad, keep their DSC names because those classes have not been renamed.

I could keep leaning on the alias, but that would hide the rename. The same Postgres and ClickUp calls in MountControls, ExecuteBulkCopy and GetTableFromStatementPostgres are being updated elsewhere, so this file should match them. I also need to check for any remaining DSCPostgresLoad or DSCClickupLoad references before the aliases can go. There is no change in behaviour, so the only check is that the build still resolves the calls for the POSTGRES and CLICKUP sources.